In HorseControlPlayer, the animator's "Forward" parameter is set by wrapping integer literals in Mathf.Abs. This is noisy and suggests a runtime calculation where there is none. The calls should pass plain float constants instead, with the horse's animation behaviour left unchanged.

Right now HorseControlPlayer calls anim.SetFloat("Forward", Mathf.Abs(1)) while the horse is running. It calls Mathf.Abs(0) in two stop paths: when playerControlled is cleared, and when StopActionBCheck is true. The absolute value of a non-negative literal is just that literal, so the wrapper does nothing. The call also passes an int into an overload that converts it to a float implicitly. Anyone reading it may wonder whether a signed speed was once meant to go there.

I'm replacing the calls with the float literals 1f and 0f. The values reaching the animator are identical, so the run and stop transitions should behave the same. No other code needs to change for this. It belongs with similar small cleanups elsewhere, such as the duplicated !cancelAttack check in PlayerController. There's little to test. A quick play check that the horse still switches between its run and idle animations is enough.